When a tile card is played and brings action points, the action point count on the in-run HUD just changes its number with no feedback. Players can easily miss that their points went up. The counter should visibly pulse whenever its value changes, so the gain stands out at the moment the tile is laid. The existing test that inspects the models the board builds and moves should also check that the HUD's action points are scaled up briefly right after a tile is played.

Right now the HUD is built with an ActionPoints node that holds an ActionPointWidget, a localized label and a Value text. The widget only rewrites the text, so nothing moves when points arrive. I want a pulse on that node that is keyed to the value text. The simplest approach is to add a separate pulse component next to the widget and give it the same Value text. That keeps the widget's job unchanged and reuses the kind of effect other parts of the UI are gaining, such as the discard zone glow and the tutorial step bump. Folding animation code into the widget itself would mix the two concerns.

In the board-model test, the script presses the Enter key after the card is played and then waits 1 second before taking the screen. To catch the pulse while it is still running, I split that wait into 0.25 seconds, then an inspect of Board/Dungeon/HUD/ActionPoints, then 0.75 seconds. The total delay before the screen stays the same, so the later screen assertions on the lamp, floors, wall, bag, spikes and goblin should still hold.

The new assertion only says that the inspected transform is not at "scale 1.00 1.00 1.00". This is deliberately loose, because the exact pulse curve and duration are up to the effect and pinning a number would make the test brittle. The edge case is timing. If the pulse is shorter than 0.25 seconds, or does not start until later, the check fails, so the pulse has to last past that point. I also update the test's leading comment to say that the points the tile brings pulse on the HUD.